When a score in a game's event list is changed to a foul, the score does not go down: the event becomes a foul, but its points stay on the board. A foul is picked in the fault selector, not from the selector's ordinary choices. Closing the event selector after picking a foul should update the edited event and take its points off the score, just as any other change of type does.

When the popup closes, the handler takes the event from the cell's BindingContext and clones it. It only applies the change if eventSelector.selectedEvent is non-null, copying type_id, subType_id, value and subValue from it. A foul fails this in two ways. The fault selector writes the foul directly into the event and leaves selectedEvent null, so the handler skips the update, including the player block that probably adjusts the score. Picking the foul also reloads the event list, which clears this cell's BindingContext before the popup closes, so the handler returns early anyway.

I will take the event from the selector itself, through its inputEvent, instead of from the binding context. If the frame is not an EventSelector, the result is null and the handler still returns. I will edit that instance in place instead of a clone, because the foul is already written into it. I still need to check that nothing later in the handler relies on a separate copy. The update should also run when eventSelected is set, with the fields taken from selectedEvent or, when that is null, from the event itself. A test should change a 3-point score in the event list to Hiba and check that the score reads 0 - 0.